When I click a category in the tree, the site panel only shows the sites that are already selected for that category. Sites the category has but are not yet selected stay hidden, so I can never tick them on. Every site the category has should appear, ticked if it is selected and unticked if it is not, so the selection can actually be edited.

In trvCategory_NodeMouseClick, every site checkbox (cbCSDN, cbCnbolg, cbITEyeBlog) is first hidden and unchecked. The code then loops over the category's Types list, but it handles an entry only when x.IsSelect is true. So a site that belongs to the category but isn't selected stays invisible. The user can untick a site, but once it is deselected it vanishes the next time the node is clicked and can never be re-enabled. The fix is to drop the IsSelect gate. For each matching DomainName, the box becomes visible and Checked is set from x.IsSelect. I don't just check the box unconditionally after showing it, because the tick state still has to reflect the stored selection. The initial hide-and-uncheck pass stays, so sites the category doesn't have remain hidden.

A test should pin down two things. After clicking, all three boxes are visible. Visible-and-checked still matches the stored selection, for example false, true, true. The test should also confirm that select-all and saving then work on the previously hidden box. The comment above the method needs updating to describe the new behaviour.